The sell-confirmation counter on NodeUI is a static int named `a`. It is read and reset from several places, including the play-reset code, and also has an unrelated namesake, the per-tile click counter `a` in Node. The name says nothing about what either counter tracks. I want both counters renamed so they read clearly, with no change in behaviour.

In NodeUI, `a` is a static int shared by every NodeUI instance. Sell increments it and only sells once it reaches 2. It then re-enables upgradeButton, calls target.SellTurret and BuildManager.instance.DeselectNode, and sets the counter back to 0. Hide also sets it to 0, so a lone first press is not carried into a later confirmation. The play-reset code clears it too, as NodeUI.a. Node has its own private `a`, which OnMouseDown uses to ignore the first click on a tile. Two unrelated counters with the same one-letter name invite confusion.

I'll rename the NodeUI field to sellPresses. It has to stay public static because the reset code reaches it from outside. Every reference changes with it: Sell, Hide, the doc comments that name it, and the reset line. Node's private counter becomes clickCount. Because the rename touches more than one file, I still need to search the project for any other reference to NodeUI.a. A test should pin down that a single Sell does not sell, a second one does, and a Hide in between resets the count.